The settings window stores each of the three skill caps (no passion, minor passion, major passion) through a cast from float to int and back to float. This is noisy and hard to read. The code should be easier to read while the caps behave exactly as they do now: whole levels from 0 to 21, truncated from the slider position, so they still compare cleanly with integer skill levels.

Right now each slider result from listing_Standard.Slider(..., 0f, 21f) is cast to int, which cuts it down to a whole level as the comment says. It is then cast back to float before it is stored in SkillCap_Settings.NoPassion, PassionMinor or PassionMajor. The int cast does the real work. The outer float cast adds nothing, because C# converts an int to a float implicitly on assignment. So I can drop it and assign the int cast directly. Before I rely on that, I still need to confirm the declared types of those SkillCap_Settings fields. If they were ints, the current explicit float cast would not compile, so they are probably floats.

I'm keeping the truncating int cast and not switching to Mathf.Round or a floor helper. Rounding would move where the slider snaps, which is a behaviour change. A floor call would only repeat what truncation already does, since the slider range never goes below 0. The top value 21 still maps to 21. The label text built from the same values with ToString should read the same as before. A quick check is enough: a slider value such as 5.7 must still store 5, and the three caps must keep the range 0 to 21.